Scaling a container, or a group of containers, gives wrong positions when its alignment is left or top. Only right/center and bottom/center alignments are handled, so left- or top-aligned children keep their old coordinates, or a freshly built copy never gets a position at all. Inserting a container into a group also leaves the group's child container list out of order with the base list. Scaling should position correctly for every alignment, and insertion should keep both lists in the same order.

In the group scaling code, each child container's CanvasLeft and CanvasTop are recomputed only in the right/center and bottom/center branches. With any other alignment, such as left or top, nothing is assigned, so a child keeps its unscaled offset while its size grows or shrinks, and the group's layout drifts apart. The single-container scaling path builds a new container fc and sets fc.CanvasLeft and fc.CanvasTop only in the same branches. For left or top alignment the new object never receives the source's position at all. The fix is to add a final else to each chain. For the group, that else scales the offset from the origin, scale * CanvasLeft and scale * CanvasTop. For the single container, it copies CanvasLeft and CanvasTop unchanged, because a left or top anchor does not move.

In the insertion routine, BaseContainers.Insert(i, cb) puts the container at the sorted index, but the group's Child.Containers list probably gets the new item appended through a collection-changed hook and so ends up in a different order. I would add to BaseContainers and then Move the last item to i in both BaseContainers and Child.Containers, so both lists match. This assumes the hook has appended exactly one item to Child.Containers by the time Move runs, which I still need to check. Tests should cover scaling with left and top alignment, where positions should be multiplied for the group and preserved for the single container. They should also cover inserting into the middle of a group and checking that both lists stay aligned by index.